When I hide some QTLs on the QTL tab with Hide QTLs and then use Display Selected Maps, the maps open on the map stage with every QTL visible on their QTL tracks. The QTLs I just hid come back. The map view should show only the QTLs the tab shows. For example, with qFT2.1 alone checked, qPH1.1 should stay hidden on chr1's QTL track too. Otherwise the two views disagree, and I have to hide the same QTLs again by hand on each track.

At present, when a plate takes its display info, it shows or hides whole tracks through ShowHideTrack. Nothing in that step narrows which QTLs a QtlTrack draws, so whatever set the QTL tab had chosen is lost once Display Selected Maps hands its maps to the stage. The info probably already has, or needs, a QtlsToShow set filled in by the QTL tab and by a QTL search hit. The plate should apply that set after it has handled the tracks, and before the auto-arrange that depends on the width.

The elements of a QtlTrack are built asynchronously. Calling ShowOnlyTheseQtls right away would probably act on a track that has no QTLs yet. So I register the filter through WhenReady on each QtlTrack, which is the track's own hook for running code once it is built. I skip the whole step when QtlsToShow is null, so that ordinary map displays keep every QTL. I still need to check that btnDisplayMaps_Click really fills QtlsToShow from the tab's current selection.

The test opens the QTL tab, clicks Show Maps in the search form, and waits for two graphs. It then calls ShowOnlyTheseQtls with NumId 2 and runs btnDisplayMaps_Click behind a stub MapStage, putting the original stage back afterwards. It waits until both QtlTracks on the main MapStage are loaded and their non-public IsReady flag is true. Only then does it assert that qFT2.1 is the only visible QTL across the tracks. Waiting on readiness matters, because the filter only takes effect after the build.